The helpers that turn custom program steps into serial bytes and back only know the first firmware's step set. Programs that use the newer steps (dispense and mix NBO, tip align with two strengths, move Y, pipetting height, timer, call of a sub-program, tip change, load and eject, beep) can neither be sent nor read back. Several action names also no longer match the step classes they stand for. These helpers should live with the other shared helpers, and read-back should use the program's own tip spacing. ASSIST and ASSIST Plus position readings also need converting to millimetres.

Today the step writer appends SortId in 2 bytes and ActionId in 1 byte, then a payload chosen by a switch on ActionId. The reader mirrors it, advancing a ref index and returning null without moving it for an unknown type. Only the original action set is handled. Its names are terse and unclear: Zheight, Align, Move, Makeup and Rinse map to CustomProgramStepSetZHeight, CustomProgramStepTipAlign, CustomProgramStepMoveAbsolute, CustomProgramStepBlowOut and CustomProgramStepBlowIn. Any newer step therefore falls through both switches, so a program containing one cannot round-trip.

I'll rename those cases to SetZHeight, TipAlign, MoveAbsolute, BlowOut and BlowIn so the enum reads like the step classes. Then I'll add the newer steps, giving each the payload of the step it extends so the framing stays familiar. DispenseNBO and MixNBO reuse the dispense and mix layout: volume through ConvertVolume, then a zero byte or cycles, then speed. On read, volume is parsed from 2 bytes and divided by volumeStepsMultiplicator. TipAlign2Strengths is the TipAlign layout plus a fifth byte for strength B. MoveY is a raw 4-byte PositionY. PipettingHeight goes through ConvertZPosition in both directions. Timer is a 2-byte delay, a unit flag byte and a pad byte. TipChange, TipLoad, TipEject and Beep carry no data, so they share the BlowOut branch of four zero bytes. The reader skips four bytes for each.

Call is the awkward one because its payload varies in length. I'll write three zero bytes, a one-byte name length, then the name itself. The reader skips three, reads the length and then reads that many characters. The length goes out as a single char, so a sub-program name probably has to stay under 256 characters. I'll update the summary so it says that Prompt, Call and TipAlign2Strengths are the payloads that are not 4 bytes.

The writer gains a CustomProgramGeneration parameter. I considered branching the layout per generation, but the layout is the same for every generation. What differs is the volume step size, which already arrives in volumeStepsMultiplicator. So the generation is passed in but not used to branch, and the comment will say so. On the read side I'll pass the whole CustomProgram instead of a bare TipSpacingType. The Spacing case then converts with customProgram.TipSpacingType, so the spacing always comes from the program being rebuilt.

Other changes go with this. The class moves from HardwareInterface.SerialPorts to HardwareInterface.HelperClasses, and it needs a using for BusinessObject.CustomProgram. Every caller of both ParseCustomProgramStep overloads has to be updated for the new parameters, and I still need to find them all. ParseIntValue's non-ref overload gets byteCount = 1 as a default, so single-byte reads such as the channel count in the new connect command can drop the argument. I'm also adding ASSIST and ASSIST Plus conversions. Their positions are thousandths of a millimetre; X counts up from 0 and Z counts down from the highest Z position. The Plus variants delegate to the plain ones, since the units are the same for now.

Tests should round-trip every new action through write then read. Each should check the field values and that the index advances by exactly the bytes written: 5 after the header for TipAlign2Strengths, 4 plus the name length for Call, and 4 for the rest. They should also cover the renamed actions, which keep their old payloads. Spacing read-back should follow the program's tip spacing type, and an unknown ActionId should still return null with the index unchanged. The ASSIST Z conversion needs a check against a known maximum height.